Items generated inside a module come out wrongly sized because the module object is inactive while it is being built, so its items have no usable renderer bounds at the moment their size is worked out. Generated items should get the same size as when built outside an inactive parent.

Right now each instantiated item is parented to `moduleObject` straight away. Only after that do its local position and scale get set. The module is inactive during building, so the new item is inactive as soon as it is parented. An inactive renderer reports empty bounds. The sizing step between positioning and the `moduleItem.scale` fallback probably depends on those bounds, so it works from zero extents. Measuring some other way, such as from mesh bounds, would change the sizing logic itself. I prefer to keep the instantiated object free and active until it is sized, and only then call `SetParent`. The rotation still happens after parenting, as it does now.

I need to check one edge case. `SetParent` with its default keeps the world position, and `localPosition` is now assigned before there is a parent. Items will therefore land correctly only if the module sits at the origin with identity transform when they are built, and I should verify that this holds. A test should generate a module with bounds-based items and assert their scale and position match the expected values.